The alignment editor needs to hold relations between alignments and entities, each tagged with the mod that defines it, and to list them in a stable order. Today a relation record cannot be built with its names, relation value and mod, nor sorted in a predictable order.

The relation record already has fields for the first and second entity name, the relation value and the module id, plus a readonly m_hash that GetHashCode returns. The new alignment service needs to create these records when it loads or edits keys, so I need a constructor that sets all four fields and computes the hash once. I build the hash from both names and the module id, joined with a "|" separator so that "ab"+"c" and "a"+"bc" do not collide. I treat null names as empty. The hash is case-sensitive. The entity record's hash ignores case because its Equals does, so I still need to check that this record's Equals agrees with the hash I choose.

For ordering, I compare by first name, then by second name, ignoring case under the current culture, which is what a user expects in a list. Anything that is not a relation record sorts before it, because CompareTo returns 1. The module is left out of the order, so the same pair from two mods ties, and that is fine for display. The class probably also has to declare IComparable. Tests should pin down the order by source then target regardless of case, the result against null, equal hashes for equal inputs, and different hashes when only the module differs.